The message builder helpers have needless int casts on literals that are already int: the 14-bit field-id mask and the 1/0 values in BoolToInt. The casts add noise and draw compiler and analyzer warnings. Remove them without changing any returned value.

The helper that pulls the field id out of a header masks fieldHeader with 0x3fff, keeping the low 14 bits. So a header of 0xC005 yields 5, and the two top flag bits are dropped, as the comment says. The literal carries an explicit (int) cast. BoolToInt returns (int)1 or (int)0 the same way. In C#, 0x3fff, 1 and 0 are already int literals, so the casts do nothing. They only trip redundant-cast analyzers and make a reader wonder whether a narrowing or sign issue is hiding there.

I am dropping the casts and leaving the expressions alone. The types and values stay exactly the same, so callers are unaffected. Similar casts probably exist in other files and are worth a look too. Existing tests should still pin 0xC005 to 5 and true/false to 1/0.